Screens that post accounting entries cannot tell which months a school has closed for a given year, so they accept entries in closed months. Provide the list of closed months (1 to 12) per school and year, read from the MesBloqueado table.

UtilService is a static class today. It holds small helpers such as GetAnoCivilCorreto and the date parsing around FormatosData, and it does not touch the database. The sibling services (FolioService, and the new TabelasService and ValidacaoService) are plain instance classes that query through DB.Lista. So the closed-month lookup fits best as an instance method on UtilService that follows the same pattern: select Mes from MesBloqueado filtered by FK_Escola and Ano, and return the values as a List<int>.

To allow an instance method, the class stops being static. The existing static members keep working, and callers that use UtilService.X need no change. I also need the DALContab using for DB. The list comes back unordered and may be empty when nothing is closed, and callers must cope with both. A test should seed MesBloqueado for two schools and years and check that only the matching months come back. Callers probably need checking to make sure they instantiate UtilService.